Drawing the IO property combo list can throw when the list tries to render an item whose index has no matching row in the binding source, or when no binding source is attached yet. The list should still draw, showing such items as if disabled, not crash.

The draw-item handler builds each entry's text by indexing _bindingSource with e.Index, casting the result to DataRowView, and reading the IOSELECT_PROP_NAME column to decide whether the item is disabled, enabled, or in some other state. That assumes the binding source exists and holds at least as many rows as the combo holds items. The nearby comment says the mapping view order must match the rows of t, but nothing enforces matching counts. When the combo has more items than the binding source has rows, or _bindingSource is null, the indexer fails and drawing breaks.

I start with a default of IOPROPERTY_DISABLED_ID and only read the row when _bindingSource is non-null and e.Index is below its Count. In the disabled case the existing branch already appends units to the name, so unmatched items still get sensible text. I don't touch how the lists are populated. Tests should cover a null binding source, an index past Count, and a normal in-range row.